The expenses list shows every user's expenses, not just the signed-in user's. Today the period rows, the recurring/pending block and the 30-day trend are all drawn from the whole expenses table. So totals, paid amounts and category breakdowns mix in other people's data. The expenses module should show only the current user's expenses, the same way debts, funds and income sources already are.

Right now LoadExpensesAsync receives only the connection, the period and the token. It calls QueryExpenseHistoryRowsAsync, GetExpenseDetailsAsync (monthOnly: false) and LoadDailyTrendAsync over expenses/spent_at, and none of those queries filter on user_id. Total, paid, trend and byCategory are all computed from those rows, so every figure covers every user. Both callers already have a user id available: userId in the period path and sessionUserId in the module switch. So the clean fix is to add a userId parameter and pass it down, rather than resolving the user again inside the loader.

Each helper needs a `user_id = $u` filter. In GetExpenseDetailsAsync the non-month branch is an OR of status and is_recurring, so the OR has to be wrapped in parentheses. Otherwise the user filter would bind only to the first operand and recurring rows from other users would leak through. LoadDailyTrendAsync is shared, so I need to check its other callers, because any table passed to it must have a user_id column. A test should seed expenses for two users and check that rows, totals, the trend and the recurring list each contain only the requesting user's data, including a recurring expense that belongs to the other user.